The ADI sequence mode code does not agree with itself on what the modes are called. The radio-button handler refers to Single, SingleCycle and Continuous, while other parts of MainWindow use Single and Cycle. The project needs one consistent set of mode names so that it builds. Choosing single, cycle or continuous mode must still enable the right controls and drive the sequence as before.

RadioButtonAdiSequence_CheckedChanged sets adiSequenceMode from the three radio buttons. It then enables nudNrOfAdiCycles and lblNrOfAdiCycles only in cycle mode, and enables cbAutoTrace in single and cycle mode. It names the cycle value SingleCycle. The code that restores the radio buttons, the end-of-sequence handling, the start code and the re-enable code all compare against AdiSequenceMode.Cycle. Both spellings cannot match the same enum. "Single" is also a VB type keyword, which makes it an awkward member name. I am settling on SingleMode, CycleMode and ContinuousMode. These are probably what Shared.Model.AdiSequenceMode now declares, so that still needs a check. I prefer renaming every reference over adding aliases to the enum, because aliases would keep the ambiguity alive.

The behaviour must stay the same. Each branch keeps the same enable and disable pattern and is only keyed to the new names. In the other MainWindow files, the Single and Cycle comparisons move to the new names. That covers the restore logic, the cycle counter increment, the lblAdiC and lblAdiCycles visibility, and the re-enabling of nudNrOfAdiCycles. The restore logic still maps any unmatched value to continuous. I also need to look for other users, such as settings persistence or the server side, that store or compare these values. If the values are saved as names rather than numbers, old settings may no longer load. A test should check that each radio button produces the expected mode, that the cycle count controls are enabled only in cycle mode, and that the mode round-trips through the restore code.